When a user opens a task from the Tasks tab, the details page does not know it came from Tasks. The same happens when the list refreshes and pushes its update to the new-schedule task details model. Navigation and data hand-off from this list currently say there is no parent page. Pages opened from the Tasks list should be tagged as coming from Tasks, so that any behaviour that depends on the parent page works there as it does elsewhere.

The tasks list page model reaches the details pages in three places, and all three pass ParentPageKey.None. The first is the refresh path, which calls LoadDataInternalAsync(1) and then SendDataToModel to INewScheduleTaskDetailsPageViewModel. The second is NavigateModalAsync to the new-schedule details when a selected task's dates are copied into taskDetailsDataTransfer. The third is the else branch, which does NavigateAsync to ITaskDetailsPageViewModel. Because every one of them says None, the receiving models cannot tell that the Tasks tab opened them. Any logic keyed on the parent, such as where to return or which data to reload, probably falls back to a default.

A ParentPageKey.Tasks value is the obvious fix. I change all three calls together so that refresh data and navigation stay consistent. If only one were changed, a model could get Tasks on open and None on refresh. I still need to check that ParentPageKey has a Tasks member and look at how the details view models branch on it, so that Tasks does not trigger some unrelated path. A test should open a task from the list, for both the modal and the pushed route, and assert that the details model records Tasks as its parent. A second check should refresh the list and confirm the new-schedule details model also receives Tasks.